When a user hides a music source, such as a streaming service endpoint, the choice should persist across restarts. We need a test that proves this, so the hidden source is not lost after the app closes. Otherwise users would have to hide it again every time.

The settings tests already check that preferences like DefaultPlayModePreference and AppAppearancePreference survive, using AppFiles and OpenSettings. The browse side has a ConfiguredMediaEndpointRemove action in bravarex.Core.Browse.Store. Nothing yet confirms that dispatching it ends up in the persisted settings. Probably settings.Browse.HiddenEndpoints is the place it should land. I still need to check whether the reducer or effect for that action writes there, or only changes in-memory browse state.

I'm adding a fact that opens settings inside an AppFiles scope and gets the store through AppFiles.Store(settings). It dispatches a removal for "qobuz.com" and asserts that the host is in settings.Browse.HiddenEndpoints. Checking the settings object and not the store state pins down persistence rather than just UI state. The test needs a using for the Browse.Store namespace. If the assertion fails, the store wiring that feeds HiddenEndpoints needs a look.